The overlay code calls helpers whose names are bare two-letter identifiers such as `ed`, `it` and `io`. These names say nothing about what the helpers do. A reader of the overlay routine, or of the point/polygon and clipping routines, has to jump to each definition to follow the logic. The helpers should carry descriptive names and the comments should be updated to match, with no change in behaviour.

In the overlay routine, `ed` is called three times, with modes 3, 1 and 2. The first call fills `ovdata.common_area`, the second `ovdata.primary_remainder` and the third `ovdata.secondary_remainder`. Each call comes after a `gk` call that sets up the target shape. A non-zero status goes into `returnValue`, and an empty result is set to null. The doc comment on `ed` says it rebuilds the input for the overlay: mode 1 uses the primary feature, mode 2 the secondary, and mode 3 keeps points whose state is 2. So I'm renaming it `RebuildOverlayInput`. Alongside it, `it` becomes `sg_ClearCombinationOutputs`, since it empties the primary remainder, the common shapes and the secondary remainder on failure. `io` becomes `sg_AppendPiece`, the callback that appends each clipped piece through `mi`.

I'm doing a plain rename, not reworking the nested status checks. That keeps the change easy to review. Both the comment naming the modes and the comment in the clipping routine name the helpers, so they need updating too. Otherwise they would refer to names that no longer exist. The delegate construction `new FeatureCallback(Module.io)` also has to follow the rename. Nothing about signatures, return codes or the order of the three passes changes. Existing overlay and clip tests should pass unchanged, and a clean build confirms every call site was updated.